Textured flat rectangles drawn through this Render method get their texture mapping computed differently from other rectangle faces in the OpenGL renderer, so they can look inconsistent. Texture placement here should match the shared rectangle face behaviour, giving a uniform look across textured surfaces.

Right now Render checks that m_pDevice has both a CurrentTexture and a TextureMapper. If so, it builds three corner vectors from rcDraw at depth fZ: lower-left, upper-left and lower-right. It passes them to SetTextureGenerationPlanes, then calls RenderNoTextureUpdate. That private path duplicates texture-plane logic that GLRectangle.SetTextureFace already owns. The two can drift apart, so this rectangle ends up mapped differently from other faces.

I'll delegate to GLRectangle.SetTextureFace. I pass the rectangle's center (X plus half the width, Y plus half the height, at fZ), its size as a vector with zero depth, and -1 as the face argument. The exact meaning of -1 inside SetTextureFace still needs a look. I'm dropping the explicit null checks on CurrentTexture and TextureMapper, so I need to confirm SetTextureFace handles a missing texture or mapper itself. RenderNoTextureUpdate stays unchanged. A test should render a textured rectangle and check that the texture lines up the same way as on a GLRectangle face. It should also check that rendering with no texture set does not fail.